Importing text into a notebook page from a file picked in the dialog is only covered by a test for plain .txt files. Word (.docx) and PDF files are also meant to be importable, but nothing checks that their text actually reaches the page, or that several imports in a row add to what is already there. I want the existing import test to cover all three formats in one session, so a regression in reading Word or PDF files is caught and not discovered later by users.

The current test, TextIsImportedFromATxtFileChosenInTheDialog, opens a page and writes a small compito.txt into the session directory. It picks that file through ChooseFileThrough using the button found by its GreenLink look, then waits until CurrentPage shows "Testo importato". That only exercises the plain-text path. I want the same flow repeated for a .docx and a .pdf within the same session, and I am renaming the test to match. I keep a single reference to the import button and reuse it for all three choices, which also checks that the button keeps working after the first import.

Rather than adding binary fixture files to the repository, I generate both documents inside the test. The .docx comes from the OpenXml SDK, as a WordprocessingDocument with one paragraph holding "Documento". The .pdf comes from PdfPig's PdfDocumentBuilder, as an A4 page with "Pagina" drawn in the standard Helvetica font, so no font file is needed. This keeps the inputs readable and small. I alias the Wordprocessing namespace as W because its type names would probably clash with the System.Windows.Forms types already imported. The test project needs references to both libraries; the application probably already uses them to read these formats, but the test project's package list still needs a look.

Each import appends to the page with no separator. The waits should therefore pin the exact running text: "Testo importato", then "Testo importatoDocumento", then "Testo importatoDocumentoPagina". That checks both the extraction and the order. If PDF extraction adds whitespace or line breaks, the last wait fails, and that is the behaviour I want this test to expose.